The WMS service files in the PelbeRex.Wms.Services namespace no longer compile cleanly. Types like StockInOrder, StockOutOrder, StockOutMode and Company now resolve to more than one definition across the imported namespaces. Several using directives also point at namespaces that are stale or no longer wanted. Clean up the imports so each of these names resolves to one intended type and the services build again. Service behaviour should stay the same.

Today this file imports a wide set of namespaces: Loda.NetOceanSDKLib request, response and turntable domains, PelbeRex.Shop.Data.SqlClient, Mellatec.ImportExport and its Excel namespace, Mellatec.Api.Attributes, Mellatec.Server.Configuration, Mellatec.Wms.Messages, and static imports of PelbeRex.Wms.Core.Entities.Api.Enums and Values. With that many imports, names like StockInOrder, StockOutOrder, StockOutMode and Company probably appear in more than one of them, so the compiler can't pick one. I want to drop the imports this file doesn't need. That should also cut down the ways these names can collide. I still need to confirm nothing in the file relies on the dropped namespaces.

Dropping imports alone may not settle it, because Mellatec.Data.SqlClient, Mellatec.Api.Domain and Mellatec.Api.Enums all stay. So I'll add explicit using aliases that tie each name to one type. StockInOrder, StockOutOrder and Company come from Mellatec.Data.SqlClient, and StockOutMode comes from PelbeRex.Wms.Enums. The existing WarehouseEx alias already uses this pattern. I prefer aliases over fully qualifying each use because they keep the method bodies untouched. The sibling service files need the same kind of alias treatment. In one of them, ExpressOrderSources uses also become PackageSources. The check is that the project builds without ambiguity errors and that the existing service tests still pass.